This file still builds its query filters with the upper-case enum spellings `ConditionType.OR` and `CriterionOperator.IN`. The expression library's callers are moving to the Pascal-case spellings `ConditionType.Or` and `CriterionOperator.In`. Other files in the client and server are being updated the same way, so this one should follow. Every filter here must behave exactly as it does today:

- the own-or-shared LpuMain choice filter
- the hidden filter on the reference lists
- the administration filter by creator organisation

The aim is consistent naming that keeps building as the library's naming settles. Nothing visible to users should change.

Three criteria here are built as OR groups. The first is `ChoiceCriteria`, which matches rows whose `sipLpuMain` is the user's `LocalConfiguration.LpuMain` or is null. The second is the local `cr`, which repeats that own-or-shared test as a hidden filter on the reference lists. The third is the administration `criteria`, which combines two groups. One is an IN over `lpuIds`, keyed on the creator user's branch `siaLpuID`, and applies only under full administration. The other is an IN over `subLpusIds`, keyed on the branch's LpuMain `siaLpuID`. All of these use `ConditionType.OR`, and the two IN groups use `CriterionOperator.IN`.

The need is purely one of naming. The expression types are being used with Pascal-case member names: `Or` and `In` here, and `GreaterOrEqual` and `LessOrEqual` in place of the `...Than` forms elsewhere. So this file should switch to `ConditionType.Or` and `CriterionOperator.In`. I could hide the difference behind a local alias or a helper that builds OR groups. That would add indirection for what is only a spelling change, and it would drift from how the other files are being updated. A direct rename at each use keeps the code readable and consistent.

Nothing about the logic moves. The `Count > 0` guards still keep an empty IN list out of the query. If both id lists are empty, the OR group still ends up with no members, as it does now. The inner `new Criteria { ... }` wrappers still use their default condition type. I am not touching the paths, operands or `IsFullAdministration` branching.

The rename is not complete across the codebase. The server code still has `ConditionType.AND` and `ConditionType.OR` next to the renamed comparison operators. Another client file still uses `CriterionOperator.LESS`, `LESSEQUAL` and `GREATEREQUAL`. Whether the old spellings stay available alongside the new ones still needs a look in the library. That tells me whether the remaining call sites must change now or can wait. A useful check has two parts. The first is that the project builds with the new names. The second is that the filtered lists return the same rows as before: own plus shared entries in the choice and reference lists, and the same organisations in the administration list for both full and partial administration.